The value-changed handler that sets automatic decimal places on the numeric input control uses vague local names like text and num, so it is hard to follow. It should read clearly while showing exactly the same decimal places for every value.

Today OnValueChanged copies this.Value into a local, formats it with the invariant culture, and trims trailing '0' characters. It then finds the '.' and, when GetAutoDecimalPlaces() is on, sets DecimalPlaces. The count is 0 if the index is at or below 0. Otherwise it is the length minus the index minus one. The logic is fine, but names like text and num make the comments do all the explaining. I will rename them to valueText and separatorIndex and format this.Value directly instead of going through a throwaway local. I will not restructure the branch or change the <= 0 check, because this is meant to be a pure readability change. The same kind of renaming is happening in the shear-wave header getters.

Nothing about the behaviour should move. The NoInlining attribute and the base.OnValueChanged call stay as they are. A test should pin the results the comments describe: 3.125 gives 3 places, 1.250 gives 2, and 10 gives 0. It is also worth checking 10.0, which trims to "10." and should still give 0, and a negative fraction.